Several public identifiers are misspelled: the shortcut key name `PreviousvFrame`, the preview method of the same name, the `ChangeRecentinputFile` event and its handler, and `AddRenderQuqueTab`. These typos make the API awkward to find and easy to mistype. They should be renamed to the correct spellings everywhere, and behaviour and the stored shortcut string must stay unchanged.

In the shortcut settings class, the static field `PreviousvFrame` holds the display string "前のフレーム". The constructor uses it as the key to register Ctrl+Space+LButton. The main form reads that key to set the shortcut on the "previous frame" menu item. The preview control exposes a `PreviousvFrame()` method, and the menu click handler calls it. The stray "v" is only a typo. The same cleanup covers `ChangeRecentinputFile` and `AddRenderQuqueTab`.

I rename the identifiers and leave the string values alone. The dictionary key is still "前のフレーム", so saved shortcut settings probably still map to the same entry. Keeping an obsolete alias is not worth it unless outside plugins refer to these names, and that still needs a look. Every reference has to be updated together: the field, the `ShortcutKeys.Add` call, the menu lookup, the preview method, the event declaration and subscription, and both render-queue tab calls. A build that compiles cleanly and a check that the previous-frame shortcut still steps back one frame would pin this down.